The chart updaters in Hword.Updater.Chart import many namespaces they never use, including UI, AI, math and graphics ones. They also cast the widget to a bare `View`, which only works while nothing else in scope brings in a type with that name. Please trim the imports to what each updater needs and make the `View` reference unambiguous. Show/hide behaviour must stay exactly the same.

This updater casts `widget` to `View` and sets its `Visibility`. Cases 23, 26 and 27 make it `Visible`. Everything else falls to the default branch: `selChartType >= 1000` shows the zone, and anything lower, including -1 for "no chart form", collapses it. The file imports Hnc.Office.UI, Hnc.Ai.UI, Hnc.Controls.Bases, Core, Containers, Panes, Ribbons, Hnc.Math.Symbol and Hnc.Graphics, and as far as I can tell nothing here uses them. The short name `View` is probably fragile because several of those namespaces may expose a `View` of their own. That would make resolution depend on which imports happen to be present.

I'll drop the unused imports and write the cast as `Hnc.Controls.Views.View`. That way the type is pinned regardless of what gets imported later. A `using View = ...` alias would also work, but it adds another file-level name that the next round of import changes could break again. The branch logic itself stays as it is. The sibling chart updaters use the same cast-and-import pattern, so they need the same treatment, and I still need to check the rest of the folder for stragglers. After the cleanup the project must still build. A test should confirm that 23, 26, 27 and values of 1000 or more give `Visible`, while -1 and other low values give `Collapsed`.